When the same report generator instance is used more than once, each new inspection report also shows the entries from every earlier call, so old inspection data piles up in the output. Each report should show only the inspection entry passed to the current call.

Right now the method appends the incoming entradaLinhaInspecao to bdsEntrada, and its Alinhamento, Equipamento and the other parts to the matching binding sources. Nothing ever removes items, so on a reused instance each source still holds every entry from earlier calls, and the report renders all of them. The fix is to clear each binding source before adding: bdsEntrada, bdsEntradaAlinhameto, bdsEntradaEquipamento, bdsEntradaFreioEstacionamento, bdsEntradaFreioServico and bdsEntradaSuspensao. I could instead build a new generator per report, but callers probably reuse the instance. I could also swap DataSource per call, but that would probably disturb the report bindings. Clearing in place is the smallest change.

All six sources have to be cleared. If one is missed, that section still repeats old data while the rest does not. The comment that describes the accumulation also needs to go, since it will no longer be true. A test should call the method twice on one instance with different entries. After the second call, each source should have a count of one and hold only the second entry and its sub-objects.